The PDF export code for the event report and the monitoring report is hard to follow because its names do not match what they hold. The cell with the company label is called "usuario", the user-name cell is called "nombre", the observations cells are "descript" and "descripcion", and the jockey pump's operating-hours cell carries a name copied from the main pump. The logo file is kept in a field just called "path". I want names that say what each thing is, so the layout can be maintained safely. The generated PDFs must look exactly the same as they do now.

The event report writes a small two-column table of six cells into the document: company label and company name, user label and user name, observations label and observations text. The cells use variable borders. The first row has a black top, the middle row has white top and bottom, and the last row has a black bottom. Together they draw one framed box. The variables do not match their contents. "usuario" and "user" hold the company label and company name taken from nombreEmpresa_text and tB_nombreEmpresa. "quien" and "nombre" hold the user row, and "descript" and "descripcion" hold the observations. Anyone changing a border or a row has to trace each Phrase back to its source to find out which cell is which. That is how mistakes get in.

I will rename them after what they contain: empresa and nombreEmpresa, usuario and nombreUsuario, observaciones and observaciones2. The only point to watch is that "usuario" now moves from the first row to the second. Every border assignment and every AddCell call must follow its cell and not keep the old name. So I am rewriting the whole block. The border colours per position and the AddCell order stay exactly as they are today. Empresa keeps a black top, usuario keeps white top and bottom, and observaciones keeps a black bottom. The left cells keep black on the left, and the right cells keep white on the left.

In the jockey monitoring table, the operating-hours cell reads tB_HorasFuncJockey but is named HorasFunNomPrincipalB1, which looks like a copy from the main pump block. I will rename it to HorasFunJockey in both places it appears: the declaration with its white border, and the AddCell call. Its position among the emptyR spacer cells does not change.

The logo path is a form-level field, not a local variable. Renaming it to rutaLogo means every place that reads or assigns it has to change at the same time. That includes this export, the pressure-history export that loads the image the same way, and the field declaration itself. The code that sets the field when the user picks a logo file probably lives in another part of the form and still needs a look. A leftover reference would fail to compile, which at least makes a missed spot obvious. The null check has to stay, so a report with no chosen logo still skips the image.

I am not adding a helper to build bordered cells, although the repeated border blocks suggest one. That would change structure along with naming and make it harder to confirm the output is unchanged. For now I only want honest names. The same cleanup is happening in the neighbouring files, such as replacing magic connection-mode numbers with enum values and renaming flags like "ventana". That confirms the intent is clarity with no change in behaviour.

A test should generate the event PDF and the monitoring PDF before and after, with the same input data, and compare them. The three-row box must have identical borders. The company, user and observations texts must appear in the same rows. The jockey hours must sit in the same spot. The logo must be embedded when a path is set and left out when it is null.